When a floor appears on both sides of a chunk border where there was only air, and both chunks are rebuilt in the same AI pass, the pathfinder can fail to cross that border in one or both directions. It depends on which chunk is handed over to the main thread first. Paths should cross such a border in both directions, whatever order the two chunks are built and published in. Otherwise units get stuck at freshly placed floors.

Today the AI thread resolves each chunk's new lists against whatever the neighbouring chunks have already published. On the main thread, Publish swaps in the new lists, sets AIState, and then walks ForEachNeighbour so the neighbours' lists link to the new ones. It does nothing to the new lists themselves. That is a problem when two adjacent chunks are built in the same scan and neither had a region at the border before. The second chunk's lists were resolved before the first chunk published there, so they never learn about it. The neighbour pass only fixes the neighbour side, which leaves the link one-directional or missing.

The fix is to have Publish also call ResolveNeighbours on each of the chunk's distinct lists once they are installed, so they link to anything a neighbour published after they were built. I prefer this to forcing builds to be sequential or rescanning later, because it is cheap and local to the hand-off. The doc comment should then say the links go both ways. The test has to reproduce the ordering. It loads the surrounding chunks first and the near chunk last, lays stone across the border, and sleeps so the AI thread builds both chunks before either is handed over. It then asserts that full-success paths exist in both directions.